The trace UI tests are brittle. The shared setup resets a `_q` combo box that the trace tests never use, so the fixture depends on an unrelated part of the form. The PDF-path back-navigation test feeds manual sides, double-clicks the root component and checks the trail text, when what matters is that going back from a drilled-in component restores the earlier path view. A separate test counts pending async operations through a custom synchronization context, which depends on internals. I want a smaller, steadier suite that still checks back-navigation and uses no product code changes.

The fixture that builds the form unlinks earlier columns and then clears `_sidesQ`, `_resBox` and the `_q` combo box. The trace tests never read `_q`. Looking it up through the reflection helper ties every test to a field name they don't care about, and if that field is renamed or goes away, every test breaks before it starts. Clearing `_sidesQ` and `_resBox` is enough to isolate the tests, so I'll stop touching `_q`.

`Jalur_pdf_klik_ganda_lalu_kembali` covers three things at once. It types manual sides "kiri=VIN_MAIN" so the trail starts empty. It double-clicks `C:R12`, waits for the "telusur net schematic" title and checks `Trace.TrailText()` equals "R12". Only after that does it drill into C7 and press back. The double-click on the root and the trail check are really a separate test of how the trail is built, and they make the back-navigation check hard to read. I'll rename it to `Jalur_pdf_kembali_ke_tampilan_pdf`, drop the manual sides, call `DoTelusuri` on R12 and wait until a node tagged `C:C7` appears. Then it double-clicks C7, waits for a title starting with "JALUR: C7", clicks `_back` through `OnClick`, waits for "JALUR: R12", and asserts the tree still contains "sisi kiri → VIN_MAIN". Without manual sides, that assertion now relies on the trace working out the left side on its own from the schematic. I think the fixture supports that, but I need to confirm it before relying on it.

Waiting for the C7 node instead of a title matters. `Dbl` uses `Nodes().First(...)`, so calling it before the render has produced the node would throw instead of waiting. Putting `Pump` on node presence first makes the double-click deterministic. `Pump`'s 30000 ms default still bounds a hang.

`Telusur_baru_saat_render_lama_belum_selesai` installs a `Hitung` synchronization context. It counts `OperationStarted`/`OperationCompleted` calls to learn when the trace's async void work has finished, then checks the title lands on C99 and `_sidesQ` ends up empty. It depends on async void methods reporting to the current context and on swapping the context mid-test on the UI thread. That is fragile and leaks the implementation into the test. I'll remove the test and the `Hitung` class, since nothing else uses it. The `SynchronizationContext` references and `using` directives may then be unused, so I'll check for warnings.

After this, the suite should still show that back-navigation from a drilled-in component returns to the earlier JALUR view with its side information intact, and every wait should use a condition `Pump` can poll. Nothing in the product code changes. If the automatic side derivation doesn't yield "sisi kiri → VIN_MAIN" for R12, the rewritten test will show that clearly rather than hide it.